The timeout arguments of the default-page waiter and of the event-log-with-timeout helper are inconsistent. One waiter call takes a plain seconds count named timeOutInSeconds, another passes cancellationToken, and the event log takes defaultTimeout. Callers like the low-memory restart should read clearly and match.

Right now LowMemorySystemTask, when available memory drops below MemoryLimit, waits on DefaultPageWaiter.WaitAsync with timeOutInSeconds: 5. It then writes the LowRAMMemory reason to the event log through AddToEventLogWithTimeoutAsync with defaultTimeout: 15, and then calls SystemController.ExitSystem. The comment says this order matters, because the log record has to be written before the system goes down. The waiter's signature is changing. It will take its timeout as a TimeSpan, and its token parameter will be called ct. The event-log timeout parameter will be renamed to timeoutSeconds. So every named-argument call site has to follow.

In this task I pass TimeSpan.FromSeconds(5) and timeoutSeconds: 15. The values stay the same and so does the order: waiter, log, exit. SystemTaskBase also calls WaitAsync with cancellationToken: Token, and that has to become ct: Token. Other callers of both methods probably need the same update, and the compiler will point them out.